The PE/FM screens (025, 037, 049, 054) file and look up their documents under folder and SharePoint library names that do not exist in EnumPECarpeta or EnumPESharepointCarpeta. Today those enums list only Docente, Entidad, CuotaParte, CuotaParteOT and ReversoNomina (and the SharePoint one has no CuotaParteOT). As a result, code that names those folders cannot compile. Both enums should cover every folder and library name those screens use, and the existing members must keep their values.

Right now EnumPECarpeta declares five members and EnumPESharepointCarpeta four, with no explicit values, so they are numbered 0–4 and 0–3. The screen code I am bringing over refers to folders such as Acto, Actos, Bonos, Edictos, Pendientes, PrestacionActo and decision_base. It also refers to libraries such as ACTOADMINISTRATIVO, ArchivosBono, FM, Soportes, Traslados and Tutela. None of those exist, so those references fail to compile. I am adding them directly to the existing enums instead of making a parallel enum, because callers already use EnumPECarpeta and EnumPESharepointCarpeta. I keep the original members first and unnumbered so their implicit values stay the same. The new members start at the next free number, 5 and 4 respectively. I have to say in a comment that these numbers are guessed.

Casing matters. PRESTACION and Prestacion are separate members. decision_base and edicto are lower case. If code builds paths with ToString(), a member's name is the folder name, so I keep the names exactly as the screens spell them. If anything stores or compares the numbers, it needs a look. A test should check that the old members keep their values and that every new name parses with Enum.Parse.